Starting the background service twice without stopping it in between leaves things behind. The first wake lock is never released. The Wi-Fi lock is acquired twice but freed only once. A second inactivity timer runs alongside the first. As a result, after a Stop the device can keep the CPU and Wi-Fi awake, and a stale timer can still log the user out. Swiping the app away from recents also leaves the locks held. Stop, or being swiped away, should release everything, and repeated Starts should never stack locks or timers.

Today the Start path calls AquireWifiLock, AquireWakeLock and InitService, then assigns a fresh PCLTimer to _pageTimer. On a second Start the earlier timer is simply overwritten and keeps running, so its callback can still fire. AquireWakeLock creates a new partial wake lock each time and drops the reference to the old one while it is still held. The Wi-Fi lock object is reused, but Acquire runs on every Start. Because the lock is reference counted, the single Release done on Stop does not free it. OnDestroy disposes the timer but never releases either lock, so a swipe from recents leaks both.

The fix keeps the existing structure. Start disposes any pending timer before replacing it. AquireWakeLock releases the old wake lock before creating the new one. AquireWifiLock calls Acquire only when the lock is not already held, so one Release is enough. OnDestroy also releases both locks, which covers the swipe case as long as OnTaskRemoved ends in the service being destroyed; I should confirm that path. I considered turning reference counting off on the locks, but guarding on IsHeld is more local and keeps the Stop path unchanged. ReleaseWakeLock and ReleaseWifiLock probably need to tolerate null or already-released locks, since they can now run from several places. I'm also raising the notification channel importance from None to Low.

The test sets the session timeout to 2 seconds and starts the service twice. It reads the private wakeLock and wifiLock fields from the first Start by reflection, then issues Stop. It asserts those locks are not held and that no LoginActivity appears within 4 seconds. It then starts again, calls OnTaskRemoved, and asserts there are no services left and no locks held.